The warehouse dispatch check entry screen only handles ordinary stock transfers. Its "..." button always lists "Stok Nakli" documents, and it always opens the check screen in the non-finished-goods mode. We also need a "Bitmiş Ürün Kabul Kontrol" entry screen for accepting finished goods. It should list the finished-goods transfer drafts headed for warehouse 07 and open the check screen in finished-goods mode. It should reuse the existing entry screen's behaviour rather than copy it, and the current screen must keep working exactly as it does today.

Today frm_DepoSevkKontrolGirisPLR hard-codes its two choices. The document list opened from "..." gets pstrEvrakTur = "Stok Nakli", and the check form opened after a pick gets pblnBitmisUrunMu = False. The path where the user types a document number and presses Enter sets only pstrEvrakNo on the check form. It never sets pblnBitmisUrunMu, so that path relies on the check form's default, which I assume is False.

I don't want a second copy of the whole entry screen. I'll move both choices into protected fields on the class, mstrEvrakTur defaulting to "Stok Nakli" and mblnBitmisUrunMu defaulting to False, so the existing screen behaves as before. A subclass, frm_DepoSevkKontrolGirisPLR2, then sets "Stok Nakli Taslak 2" and True in its constructor and changes the title. An enum or a constructor parameter could also work, but the designer and existing callers use the parameterless constructor, so subclassing keeps them untouched.

The typed-number path also has to pass mblnBitmisUrunMu explicitly. Otherwise the finished-goods screen would open the check form in normal mode whenever the user types a number instead of picking one. The fields must be set before Load or any click, and setting them in the subclass constructor after MyBase.New() satisfies that. Someone still needs to wire the new form into the menu, and I should confirm that frm_EvrakListe recognises "Stok Nakli Taslak 2". A UI test should cover both entry paths of the subclass and check that the check form ends up with pblnBitmisUrunMu True. It should also check that the base screen still lists "Stok Nakli" and passes False.